In ChainAttack, the hit-effect spawning code and the target search use generic local names: gameObject, component and array. Inside a MonoBehaviour, gameObject shadows the inherited property and makes it easy to misread which object is being changed. The other two names say nothing about what they hold. The ask is to give these locals descriptive names, in line with the naming cleanup going on across the project's scripts, so the hit effect and the enemy list are obvious at a glance. Runtime behaviour must not change at all.

The hit-effect block spawns the prefab through ObjectManager.instance.RespawnObject at the transform's position, with a 30-degree extra Z rotation. It stores the spawned object in a local called gameObject. It then fetches a ParticleSystem into a local called component and sets its startRotation from the transform's Z angle. If HitColorOverride has a nonzero alpha, it looks up a ColorOverrider on that same local. The risk is the name gameObject. It hides MonoBehaviour.gameObject, so a later edit could act on the spawned effect while meaning the attack's own object, or the reverse. I'm renaming it to hitObject and component to hitParticles. Each reference has to change together, including the GetComponent<ColorOverrider> call inside the alpha check. A missed one would still compile, because it would silently bind to the inherited gameObject.

In GetTargetEnemy, the result of FindGameObjectsWithTag("Enemy") lives in array. I'm calling it enemies and updating the loop bound, the IsEnemyAllowed argument, the position read and the result assignment. The logic stays as it is. The init flag still skips both the filter and the MaximumRangeSqr check. Distance is still measured only in the XY plane. The strict less-than comparisons are unchanged.

A pure rename seems better to me than also reworking the method, for example caching the enemy list or folding the range check into IsEnemyAllowed. That would mix a behaviour change into a cleanup and make review harder. No public surface changes, so callers and serialized fields are unaffected. Tests don't need new assertions. Existing chain-attack tests should keep passing unchanged. If I add anything, it would check that the spawned hit effect, not the attacker, gets the color override and the particle rotation, since that is exactly the mix-up the old name invited.